The ship menu shows attack and speed buffs wrongly. It puts the raw multiplier before the percent sign, so a 1.2× attack bonus reads "+1.2%" and a 0.8× speed penalty reads "-0.8%". Players should instead see the real percentage change, "+20%" and "-20%", rounded to one decimal place. Without that, they can't judge how strong a buff or debuff is.

Right now, in both the attack and the speed blocks, `buffValue` is set straight to `attackMultiplier` or `speedMultiplier`. A sign and "%" are then added around it. The branch that picks the sign and the negative or positive alert color checks whether the multiplier is below 1.0, and that part works. The problem is only the number. A multiplier is a ratio, not a percentage, so the label shows something like "-0.8%" when it should show "-20%". The displayed magnitude should be the distance from 1.0, times 100.

The sign is already printed by hand, so I want a value that is never negative. In the below-1.0 branch I use (1 − multiplier) × 100, and in the else branch I use (multiplier − 1) × 100. I round with `Math.Round` to one decimal place and cast back to float. Without rounding, float error would print long tails like 19.999998. A multiplier of exactly 1.0 goes to the else branch and shows "+0%", so whether that case is shown at all still needs a look. A test should check that 1.2 gives "+20%", that 0.75 gives "-25%", and that the colors stay the same.